Dragging a mapping link in the mapping designer misbehaves on WPF. If a tree node has already captured the mouse, the tree's own capture call takes it away, unlike on Silverlight. Drags that start on a node should keep the node's capture so its move and release handling still works.

At drag start, after `DragStart` on the drag layer, both the mapping-tree path and the data-tree path call `CaptureMouse` on the tree unconditionally. On Silverlight this was harmless: if a node had already captured the mouse, the second capture was refused and the node kept it. WPF grants the second capture, so the tree takes capture away from the node that holds it. The node then probably misses the move and release events it relies on.

I make the tree capture conditional on `Mouse.Captured` being null. When nothing holds the capture, the tree still takes it, so events keep arriving while the pointer is over the other columns. I prefer checking for an existing capture over removing the node's capture, because it leaves the node's behaviour alone. The same pattern exists in a sibling file, which needs the identical guard in both its paths. A test should cover two cases: a drag starting over a capturing node keeps the node as `Mouse.Captured`, and a drag with no prior capture makes the tree the capturer.